Event bindings made by the binding framework keep views alive forever. Every element that gets an event handler stays in a static registry, so a closed window, its controls, and through the handler its view model are never garbage collected. Rebinding an element should still replace its old handler, but closed views should become collectable.

Right now `eventBindSubscriptions` is a static dictionary keyed on a tuple of `DependencyObject` and event name, with the `IDisposable` subscription as the value. Because the key holds the element strongly and the subscription probably captures the handler and its target, nothing that was ever bound can be collected. Entries only leave the dictionary when `CancelSubscription` runs for the same key, which happens on rebinding and not when a view closes. I could try to hook Unloaded and clear entries there, but Unloaded fires in more cases than closing and would add lifetime rules of its own. A `ConditionalWeakTable` keyed on the element, holding a per-element dictionary from event name to subscription, ties the entries to the element's lifetime. Once the element is unreachable, its subscriptions go with it.

`StoreSubscription` still cancels first, so the inner `Add` won't hit a duplicate key. `CancelSubscription` uses `TryGetValue` and then `Remove` with an out parameter before disposing, which keeps the old replace-on-rebind behaviour. The risk is that a subscription value referencing the element keeps it alive anyway, but `ConditionalWeakTable` handles that kind of value-to-key cycle. A test should bind an element twice and check that only one handler fires. A second test should drop the view and check with a `WeakReference` after forcing GC that it was collected.